The codebase is full of misspelled identifiers: `ags` for arguments, `GetEventKay`, `isVidrator`, `isDrage`, `payTickteText`, `stap`, `INTERAL`, `ANDOID`, and list variables called `socketStrList` that have nothing to do with sockets. These make the code harder to read and search. Please rename them to correct, descriptive spellings across the project without changing any runtime behaviour.

In this file, `OnMessageReceives` takes `params object[] ags`, logs `ags[0]` cast to string, deserializes it into `NativeCallbackData` and looks up the handler by key. `AddMessageHandler<T>` gets its key from `Constant.GetEventKay()` and adds the handler to the static `_eventDictionary`. The doc comments repeat both typos. I will rename the parameter to `args` and switch the call to `Constant.GetEventKey()`. I will also fix the comments so they don't point at names that no longer exist. The parameter rename is local, so it can't break anything. `SentManager` passes positionally, and I rename its own `ags` parameter to match.

The method rename is the risky part. I rename `GetEventKay` in `Constant` itself, and I still need to search for any other callers across the project. I deliberately leave the `OnMessageReceives` method name and the "OnMessageReceive" log text alone. The host probably reaches these by name, so renaming them could silently break replies. The same care applies elsewhere. In `GameMain` the `isVidrator` PlayerPrefs key stays as it is, so saved settings survive. Only the field and property are renamed. The Android class path string isn't touched either. No behaviour should change. The useful check is that the project compiles and that a native round trip still reaches its handler.